Tidy up the NSF writer code that builds Domino documents. Several paths carry throwaway local variables that only relay a value once. The HTML body stream is set to null and then reassigned before use. A task's status is copied into a local before the switch, and each DueState value gets its own local. There is also a one-use directory string and a one-use CSV path. These make the mail, task, calendar and journal writers harder to read and review. The wanted result is that every path behaves exactly as it does today, with less noise.

Across the writers for mail, task, calendar and journal documents, the body-handling branches follow one pattern. A NotesStream named streamBody is declared as null. A second stream s is created from the session, the HTML text is written into it, and a MIME entity "Body" is created on the document. Then streamBody is set to s and passed to SetContentFromText with "text/html;charset=UTF-8" and ENC_NONE. streamBody is never used apart from that one hand-off, so it is an alias of s and nothing more. I'll drop it everywhere it appears and pass s directly. The stream object, the MIME type and the encoding all stay exactly as they are.

The task writer copies obj_Task.Status into a local int named status and switches on that. Each case then declares its own dueState, dueState1 or dueState2 just to hold 2, 9 or 1 before calling AppendItemValue on DueState. I'll switch on obj_Task.Status directly and pass the literal ints.

One thing needs care here. AppendItemValue goes through COM interop and takes an object parameter. A literal 2 boxes to Int32 exactly as an int local does, so the item type Domino sees should not change. I'll also keep the mapping as it is, which the comment above the switch spells out: 0 goes to 2, 2 goes to 9, and anything else goes to 1.

The mail-loading path computes cwd3 from the executing assembly location and uses it once, as the third argument to MailHeaderPropertiesMapping. I'll inline that expression. The call is evaluated at the same point, so the directory lookup happens at the same time. ReadCSVFile copies p_StrCSVPath into csvPath before opening the StreamReader, and I'll open it on the parameter directly. The header-skipping reads after it stay untouched.

I'm deliberately not going further, even though the code invites it. The body blocks are near-identical across five or six methods and beg for a shared helper. strMimeTypeBody is also a one-use local. Pulling in a helper would change method boundaries and how the code handles COM object lifetimes, and that is a bigger review than a readability pass. So I'll keep each block self-contained and only remove the pure pass-through variables. I'm also leaving the StreamReader in ReadCSVFile as it is, not wrapped in a using, because changing disposal behaviour is out of scope for a no-behaviour-change cleanup.

Nothing outside this file should need to change, since no signatures move. For verification, a test should pin down the existing behaviour on both sides of the change. Tasks, mails, calendar entries and journals with only HTMLBody set should still get a MIME Body part of type text/html with the same content. Mails and journals with Body set should go through the first branch as before. Tasks with Status 0, 2 and some other value should produce DueState items of 2, 9 and 1, with the same item data type as before. Finally, the CSV reader should still skip the header line and read the first data row.